GameClient exposes the same objects under several names. In this part of the Actor code, the path-search/map object is reached as GameClient.PathSearch and the main game screen as GameClient.PlayScreen. Other parts of the code reach the same things as GameClient.Map and GameClient.MainGameScreen. Because of this, a reader cannot easily tell that these are the same object, and every extra alias is one more name to keep alive. I want this code to use the single canonical name for each object, so the duplicate accessors can be retired. Game behaviour must stay exactly the same.

This part of Actor touches two shared client objects. The first is the path/map service, whose IsBusy() is checked in two places: once as an early return false in a readiness check, and once in the lane logic, where a busy result sets Actor.ActiveLane to 4 and returns. The second is the main game screen. The ornament-updating method first returns unless GameClient.CurrentScreen is that screen. It then sets LeftOrnament, RightOrnament and BottomOrnament to its Overlay, Banner, Foreground, Cursor, Background, Panel or Map members, depending on MapState and GameClient.IsTouchMode. UpdateAi does the same Overlay/Banner reset at its start. All of this goes through GameClient.PathSearch and GameClient.PlayScreen.

The trouble is naming, not logic. The sibling Actor code and GameScreen already use, or are moving to, GameClient.Map and GameClient.MainGameScreen. GameClient itself is shedding pass-through properties such as Hud, Backdrop, EquipScreen and CharacterScreen, which only forward to MainGameScreen, SecondaryMenuState or MainMenuTabs. PathSearch and PlayScreen are probably the same kind of forwarding alias. While they are still used here, they cannot be dropped. A reader also sees what looks like two different screens in two partial files of the same class.

I could leave the aliases and mark them obsolete, but that keeps the confusion and the warnings. I could also add yet another neutral name, but that only makes things worse. Switching every use to the canonical member is the smallest step that lets the alias go. It is purely a rename at each call site: the conditions, the order of the branches and the early returns all stay as they are.

The risk lies in whether the aliases really point at the same instances, so I still need to check how PathSearch and PlayScreen are defined. The CurrentScreen check is a reference comparison. If PlayScreen were a separate object rather than a getter over MainGameScreen, the method's gate would change. The touch-mode branch does two things: it stores the current Foreground into BottomOrnament, then replaces Foreground with the copy returned by FrameRenderer.AlignPosition. That write has to land on the same object that later reads compare against. Otherwise, the check of BottomOrnament against Foreground on the next call would behave differently. The same goes for IsBusy: if PathSearch and Map wrapped different state, the ActiveLane = 4 path could start or stop firing. I also want to keep the comment that each branch changes one ornament set and returns, because that per-call stepping is easy to break when editing long lines by hand.

The edit spreads beyond this file. The other Actor partial moves from MainScreen and IsTouchScreen to MainGameScreen and IsTouchMode. It also moves the path queries to Map: FindPath, IsDisabled, the Active checks against 986 and 985, and CurrentMapId in GameScreen. GameClient loses its redundant properties. Once the aliases are deleted, the compiler will report any call site I missed, which is the safest check for a rename like this.

For tests, I would pin down the ornament stepping. With MapState 0, a non-touch client, and ornaments that do not match Overlay/Banner, one call should set Overlay and Banner and clear this.BottomOrnament. Further calls should then move through the next branches one at a time. In touch mode, BottomOrnament should end up holding the pre-alignment Foreground, while Foreground holds the aligned copy. When CurrentScreen is not the main game screen, nothing should change. Finally, when Map.IsBusy() is true, the lane routine should reset PendingAttackCount, set ActiveLane to 4 and return, and the readiness check should return false.